The multiplayer code identifies packet types by bare numbers. The team-list check compares the first byte against 13, and the chart writer sends a hard-coded 99. These values are easy to mistype or let drift between sender and receiver. Packet kinds should be referred to by meaningful names so that the protocol stays consistent and readable.

CheckForTeamList reads packets for the first local gamer. It skips the gamer's own packets and those from gamers who have left the session. It reads the first byte as the message type and returns true, setting WaitingForTeamList, only when that byte equals 13. The doc comment also calls it a "type-13 packet". Nothing ties the 13 to whatever code writes team-list packets, so a mismatch would fail silently.

I'm introducing a shared PacketType enum and comparing against (int)PacketType.TeamList, since the type is read as an int from ReadByte. TeamList must keep the value 13 so the wire format doesn't change. In the same way, the chart writer's 99 becomes PacketType.Score, which has to stay 99. I'm updating the summary to name TeamList. Any other places that write or check these bytes probably need the same treatment and still need a look. A test should confirm that the enum values match the old numbers and that a packet whose first byte is 13 still makes CheckForTeamList return true.